When two part numbers are analysed close together, or warm-up for one model runs while another model is being analysed, the inspection can fail intermittently. It may crash or read garbage, because the reference images it is using get disposed partway through. The shared reference cache gets replaced for the new part number while the earlier analysis or warm-up is still reading the old set. Each analysis and warm-up should keep working on its references until it finishes, whatever other models are being loaded.

Right now Analizar and the warm-up routine both call MasterCache.ObtenerRefs and get back the cache's own list, _refs. When a request comes in for a different carpeta, the cache probably disposes the previous RefOkCache Mats and rebuilds them. The lock covers only the load. After ObtenerRefs returns, a caller still holds Roi and NormalizadaLocal Mats, and those can be freed under it while it compares photos or computes tolerance. That explains the sporadic failures when models alternate.

I could hold the cache lock for the whole analysis, but that serializes all vision work. I could add reference counting to the cache, but that spreads ownership logic into every caller. Cloning is simpler. I'll add an ObtenerRefsCopia that takes _lock, calls ObtenerRefs inside it (the lock is a Monitor and re-entrant, so the nested lock is fine), and clones Roi and NormalizadaLocal into new RefOkCache objects. NombreArchivo, BrilloMedio, ColorMedio and Histograma are copied by reference. That is probably fine as long as nothing disposes or mutates Histograma when the cache is replaced, and I still need to check that. Each copy costs extra memory and time per analysis, but a reference set is small compared with the rest of the work.

The caller now owns the clones and has to dispose them. I'll add the disposal at the end of Analizar, next to mascaraAnalisisBase, and also in warm-up, after the tolerance call, whether or not refs is empty. The return paths in Analizar between those points still need a look, because the copies leak if they bypass the cleanup. The tolerance key uses a reference fingerprint, so copies must produce the same fingerprint as the originals. A test should alternate two part numbers concurrently and assert there are no disposed-Mat errors and the results are stable.